Several private names in the CoreData.Common code are misspelled, which makes the code harder to read and search. The most visible one is the AutoResetEvent field in AutoResetEventWrapper, `_autoReserEvent`, which every method in that class uses. The same kind of slip appears elsewhere: `guildKey` in the registry mount-point code, `attatchmentNumber` in log archiving, `numberOfAtemptsLeft` in the service runner, and `_shouldReCreateEnviroment` and `IsHomePagrUrl` in the WebView form. These names should be spelled correctly. Public APIs, log text and runtime behaviour must not change.

AutoResetEventWrapper holds one private readonly AutoResetEvent in a field named `_autoReserEvent`. The constructor creates it from `initialState`. Reset, Set, every WaitOne overload and Dispose(bool) forward to it and write Info or Debug lines around each call. The name reads as "Reser", a plain typo for "Reset". Because the field appears in almost every method, the misspelling is visible throughout the class, and a search for "autoResetEvent" never finds it.

The fix is a straight rename of the field to the correct spelling at its declaration, in the constructor assignment, in each forwarding call and in the null check and Close/Dispose calls in Dispose(bool). I am not changing the type or the readonly modifier, and I am not restructuring anything. The field is private, so no caller outside the class can bind to it. I could leave the misspelling alone and add a comment, but that keeps the search problem and does not help readers. Wrapping the field in a property would add indirection for no gain. A rename is the smallest honest fix.

Log output does not depend on the field name. Every log line is built from `nameof(IAutoResetEvent)`, the method name via nameof, `_name` and the arguments. So the Info and Debug text stays exactly as it is, and anything that parses these logs is unaffected. The one thing to check is whether any code or test reaches the field by name through reflection. That seems unlikely for a private field, but it still needs a look.

The same sweep covers the other typos. They are all private or local, so again no public surface changes. In the registry code, the `using` variable `guildKey` becomes the GUID key name. In log archiving, `attatchmentNumber` is still the local counter that numbers archives with two digits and increments when an archive passes `ArchiveLimitSize`. In BaseServiceRunner, `numberOfAtemptsLeft` is both the local in StartInternal and the parameter of the private StartService. Its uses include the doc comment's param tag and the "Starting service ..." log interpolation, and the rename leaves the logged value and text the same. In the WebView form, `_shouldReCreateEnviroment` is renamed wherever it is set or read. The setter method already spells its parameter correctly as `shouldReCreateEnvironment`, so after the rename the field and parameter line up. `IsHomePagrUrl` is private and called from two places, the navigation-completed handler and the navigation-starting check, and both calls must change with it.

One edge case is name collisions. In SetEnvironmentReCreationFlag, the corrected field name differs from the parameter only by the leading underscore, and the underscore keeps them distinct. None of the new names should clash with an existing member or local, and I should confirm that when renaming. I should also search the project for stray references, for example in XML docs or string literals, so nothing keeps the old spelling.

There is no behaviour to test beyond what exists already. The project should build, and the existing tests should pass without edits. If AutoResetEventWrapper lacks coverage, a small test is worth adding. A Set followed by WaitOne(0) should return true, and a second WaitOne(0) should return false because the signal is consumed. A Reset after Dispose should throw ObjectDisposedException. A logging assertion could also check that the wait lines still have the form `IAutoResetEvent::WaitOne("name", ...)` and `... returns ...`, which confirms the rename left the output alone.